Several settings files do not survive a save and reload. Saving only the DirectX choice over a fuller graphics config leaves old lines behind. An audio config saved with sound turned off comes back with sound on. A loaded controls element set that lacks some attributes cannot be written back. A controller mapping file that starts with an XML declaration loads no bindings. These faults are being fixed in the config classes, and they need regression tests so each round trip stays correct: what is saved must read back the same.

Today SaveOnlyDirectX opens its file with FileMode.OpenOrCreate. A file that already holds a full graphics config keeps its tail after the single selected_dx line. GSAudioConfig.FromIniFile forces m_soundEnabled to true after parsing, so a saved "off" never survives. The controls element update writes through Node.Attributes[name].Value. On a node loaded from XML without name, active or trigger_value, that indexer returns null and the write fails. LoadControllerMapping takes xmldoc.FirstChild, which is the declaration rather than the Inputs element when one is present.

The fixes go in the config classes: FileMode.Create, dropping the forced value, SetAttribute, and DocumentElement. I also move the division by 100 into each successful parse, so a value that fails to parse keeps its fractional default instead of being divided again. This file only needs tests. I extend the existing graphics round-trip test rather than adding a new one. It already leaves a full config at the path, which is exactly the case where old content could remain. After SaveOnlyDirectX, the whole file must be the single line selected_dx=dx9.

For audio, I save non-default music and ambient volumes with SoundEnabled false and read them back. That pins both the forced flag and the percentage scaling, since a doubled or missing division would change 0.3 and 0.8. It probably also depends on Save writing whole percentages, which I still need to check. For the element set, I load a bare analog element, change its button, update, and reload. The name must come back empty and the trigger as 0.5, the default that now gets written as a new attribute. That shows missing attributes are added rather than crashing.

The mapping test needs the UI thread and GSControlsConfig.Initialize. It writes a scratch file with a declaration line, loads it, and checks through Ui.Get on the private m_controllerButtonsMapping that BUTTON_A maps to 3. Index 3 is a non-default value, so a skipped load cannot pass by accident.